The account reconciliation report builds its section and entry-type money totals from the sub-section amount column through an `as ISummaryValue` cast. If that column ever stops being a usable summary value, the cast quietly yields null and the totals come out wrong or blank with no error. We want the totals to depend on that column in a way the compiler checks.

Right now both `MoneySummary` objects take `this.SubSectAmtCol as ISummaryValue`. One writes section totals into column 9. The other reads column 7 and writes entry-type totals into column 9. An `as` cast never fails. If the column's runtime type does not implement the interface, `MoneySummary` gets null, and the problem only appears when the report renders, probably as a null reference or a total that never fills in. The cast also hides what type the summary really needs. I make the relationship explicit in the type system instead. In the related code, the column type should expose the summary contract directly, or the `MoneySummary` constructors should accept the column's declared type. Then `this.SubSectAmtCol` can be passed as-is and a mismatch becomes a compile error. I still need to check which of these the other files do and that both constructor overloads accept the property.

I prefer this to an explicit hard cast. A hard cast would fail loudly, but only at runtime, and it would leave the loose typing in place. Both call sites must change together, and other reports that use the same pattern are worth a search. A test should build this report's groupings and assert that the section summary and the entry-type summary both hold a non-null value source. It should also check that totals computed from column 7 land in column 9.